Nothing checks how the project file browser handles selection, so regressions there go unnoticed. Only one entry should be highlighted at a time. Clicking the selected entry again should clear the highlight. The Okay button should appear only when a file is selected, not a folder such as AutoSaved. Picking a project file should probably switch the action dropdown to opening the project. Clicking an entry should, after a short animation, reveal its panel and lock that entry's button. The test scene needs enough wiring on the browser's entry template to exercise all of this.

The test scene builds the onboarding objects and the video components, but it leaves `GlobalControls.f.buttonTemplate` as a bare button. A click on an entry therefore has nothing to reveal, and the appear-and-lock step cannot be observed. To fix that, the test scene setup that builds the onboarding controls adds an `ObjectAppear` to the template. Its `thisButton` is a browser button component, and its `someObject` is a hidden child node. The template's `onClick` calls `Appear`. Because every listed entry is probably cloned from this template, each row gets the same behaviour.

The test writes two files into the Projects folder under `App.Data`: `song.vbm` and `take.wav`. It sets `fileDrop` to "Open Project" and `importDrop` to 1, so that entries get listed. It asserts that entry 1 is AutoSaved. I expect the other two to follow as the song and then the sample, but I index them by position, so that ordering is an assumption worth keeping in mind. I don't hardcode colours. I read `SelectManager.selected` and `unselected` and compare each entry's `Image.color` against them.

The test pins down several edge cases:
- Selecting entry 3 highlights it, shows `okayButton`, and leaves the dropdown on Import sample.
- Selecting entry 2 moves the dropdown to Open project and un-highlights entry 3.
- Selecting entry 2 a second time toggles it off and hides Okay.
- Selecting the AutoSaved folder highlights it but keeps Okay inactive.

For the click, I invoke entry 3's `onClick` and wait 0.3 seconds. The panel should still be inactive at that point. After another 0.1 seconds it should be active and the button non-interactable. That brackets the reveal delay without fixing an exact value.